For the new display modes, the visibility of the dM, Q, Qc and dV columns in this view does not match the scheme's flag table. It disagrees with the other places that read the same table. Columns that should appear are sometimes hidden, and the wrong formula's flags are consulted. I want the hourly view to show each of these columns exactly when the selected scheme and heat formula mark it visible.

Here the code reads TF.tmpVMQ_2[item1, it, col] for each frt in frts, with the frt used as the second index directly. The comment even says so. But the table is built as [scheme-1, frt-1, column], with FrtCount slots per scheme, and the other copies of this lookup index with frt - 1. So frt 1 reads the second formula's row, which for water-only schemes is all zeros. The last frt runs past the end and throws. Because the whole Where/ToList sits inside one try with an empty catch, a single out-of-range frt silently drops that entire column check, not only that frt. The visible result is dM, Q, Qc or dV flags left false when they should be true.

I'll switch all four lookups to it - 1 and rewrite the comment to say the indexing now matches the other copies. I'll keep the per-column try/catch so a bad frt still affects only its own column. item1 is already item0 - 1, and the tmpTP dt lookup uses only the scheme index, so those stay as they are. Any other hourly copies that index tmpVMQ_2 by frt directly probably need a look too. A test should take a heat scheme with frt 1 and frt 2 and check that dM (for multi-channel schemes), Q and Qc come out true. It should also take a water scheme and check that Q and Qc stay false.